Printing two plots on Linux under Mono gives pages whose text, meaning the per-plot legend lines and the two footer lines (program name and copyright), lands in the wrong place or off the page, while the same job on Windows is fine. Separately, when a band or frequency limit is set, the current plot keeps a stray placeholder point that was never measured. I want every printed page to carry the title, the plot's points and both footer lines where they belong, and the plot to be empty after the limits change, so printouts and screens can be trusted.

In pd_PrintPage the legend text for each form's plot and the two footer lines are drawn with ev.Graphics.DrawString at a computed xpos and ypos, in the page unit the rest of the page is laid out in. On Mono's printer graphics the position handed to DrawString is taken in points, not in that page unit, so the strings are placed at a scaled position that is wrong and may fall off the page. Shapes and the chart come out right, which is why only the text is affected.

Rather than converting each coordinate to points, which would break Windows where the page unit is honoured, I'll add a small PrintString helper that saves the graphics state, applies TranslateTransform by (x, y), draws the string at the origin (0, 0), and restores the state. A translation goes through the transform in the page unit on both runtimes, and a string at the origin has no offset to misread, so one code path serves both. Saving and restoring keeps the translation from leaking into later drawing. The StringFormat is passed through unchanged, so the Near alignment the legend sets keeps working. All three DrawString calls in pd_PrintPage go through the helper; any other DrawString on a printed page should probably get the same treatment, which still needs a look.

The second problem is in the limit-setting code. Once it formats txtLowLimit and txtHighLimit, a changed limit clears every plot and leaves a placeholder point in the current one. I'll call ClearPlot(PlotNr, False) right after the text boxes are formatted, before FormatXaxis, so this plot is cleared again; I expect the False argument suppresses the placeholder, but that is worth confirming in ClearPlot.

Tests should print two 40m plots to a PDF printer and check that both pages hold the plot title, a point such as "7.000 MHz = 2.0:1", and both footer strings, and check that print preview shows the plot colour and the dark grey chart pixels on its page.